When I delete files in the comparison window with selections on both sides at once, the file table comes out wrong afterwards. The wrong rows get cleared or removed, and a row that has lost only one of its files still shows a sync direction that points at the missing file. Filtered views can also show extra blank rows after a deletion. After a delete, the table should drop exactly the rows whose files are all gone. Each surviving row should show a direction that still has a source. This matters because a wrong table leads to copying or deleting the wrong files next time.

The method first deletes the right-selected files from disk. It then walks `_selectedRight` and finds each row's visible position as `a - torolt`, counting only the kinds whose filter box is pressed. It either shifts the row out of `FileTable` or just clears column 1. Next it resets `torolt` to 0, deletes the left-selected files, and repeats the same walk for `_selectedLeft`. There are three faults. First, `torolt` is incremented even when the row is only cleared and stays in the table, so every later position is off. Second, the reset throws away the right pass's removals, although those rows really have shifted up before the left pass looks. Third, when a row is kept with column 1 cleared, its direction is left as it was, even though only B, which uses column 3, still has a source.

My fix is to delete both sides' files from disk first. Then I run a single walk over `a` that handles the right selection and then the left one at each index, sharing one `torolt`. The counter goes up only in the branch that actually shifts a row out. The kept-row branch on the right sets `FileTable(2, c)` to "B", matching the left branch, which already sets "J". Keeping two passes and trying to carry the count over would still mix two orderings of removals, and the single walk avoids that. I also change the tail clearing after a shift to write "" in column 2 instead of "S". Otherwise the emptied slots probably count as S rows whenever that filter is pressed.

A row selected on both sides is the edge case to check. The right handling clears column 1, and then the left handling at the same `a` probably removes the row, so it should be counted only once. The tests should cover mixed selections across several rows, that both-sides row, and each filter-button combination. Each one should confirm that the surviving rows, their directions, and their order match what is on disk.